The consignee trader control's language code list cannot be filled from the screens that host it. Each host should be able to bind it to its own view model, so users get real language codes to choose from instead of an empty dropdown.

Today `LanguageCodeCollection` on `ConsigneeTraderInformation` is a plain auto-property. `HideEORI` and, probably, `ConsigneeTraderInfo` are backed by dependency properties, and a WPF binding can only target a dependency property. So a host writing `LanguageCodeCollection="{Binding ...}"` fails at load, or the property has to be set from code-behind. The control should take the list the same way it takes its other inputs. I'll register a dependency property on the control, following the `HideEORI` registration pattern with a null default. The CLR property becomes a `GetValue`/`SetValue` wrapper over it.

Several view models also need to expose a `LanguageCodeCollection` built from `_dictionaryDataProvider.GetLanguageCodes()`, next to their other dictionary collections. The XAML of each host then binds to it. That XAML still needs checking, so every host that places the control supplies the binding. Inside the control, the template has to tolerate a null collection before the binding resolves. A test should confirm that a hosted control shows the provider's language codes after binding.